Exporting several DataTables to Excel fails when there are more tables than the new workbook has sheets. Also, if anything throws during the export, the Excel process is left running in the background. Every table should get its own sheet, and Excel should always be shut down.

The export method starts an Excel.Application, adds a workbook and loops over the dt array, writing each table into sheets[k+1]. It assumes the workbook already has a sheet for every table. A fresh workbook only has however many sheets Excel's default setting gives it, so a larger array makes that index lookup fail. The fix is to check, before indexing, whether k+1 exceeds sheets.Count and, if it does, add a sheet after the current last one. Placing it after the last sheet keeps the sheet order matching the table order. I prefer this to setting the default sheet count, because that depends on machine configuration.

The cleanup code (app.Quit, nulling app, GC.Collect) only runs when the method finishes normally. A COM failure in the write loop or in _SaveAs skips it and leaves EXCEL.EXE running. I'll wrap everything after the Application is created in try/finally so the cleanup always runs.

A test should export more tables than the default sheet count and confirm each lands on its own sheet. It should also force a failure and confirm no Excel process remains.